The edit list controller wrapper calls into the native layer through entry points with short names like arf, are, ard, aqr and apk. They give no hint of what the call does. Several of these methods return bool, so to check that canDelete or canEdit really asks the right native question you have to track down each name by hand. The dispose path calls an equally opaque helper, awl. I want every call here to read as the operation it performs, with behaviour left exactly as it is, so the wrapper can be reviewed and maintained without that lookup.

Today every public method on the edit list controller wrapper forwards to a Module1 entry point with a meaningless three-letter name. reset calls arf with false. dump calls are. The tree, active filter step and active filter getters call ard, arc and arb, and each turns a null result into a null wrapper. getSelectedFilterChain calls ara and builds a FilterChain from the int stored four bytes into the returned native object. The long run of boolean queries goes through aqf, apw, apu, apt, aps, apr, apq, anw, anv, ant, anl and apl. The keep-steps-active setter calls apk with only the value. hasRevertButton, isRevertEnabled and hasDeleteButton pass the component first and the controller second. Dispose(true) calls a member named awl.

Nothing here is functionally broken. The cost is that a reader can't match a wrapper method to its native call without looking the name up, and a crossed pair such as apt and apu would compile silently. I plan to rename each entry point to a class-prefixed name that states the operation. EditListController_canDelete and EditListController_getActiveFilterStep are examples. awl becomes ReleaseController. The prefix-underscore form already appears in the code base with LanguageParser_destroy, so this follows an existing pattern rather than inventing one.

I could leave the names alone and add a comment beside each call. I could also add thin private aliases inside this class. Both would leave the opaque names in Module1, where every other wrapper still has to use them, and comments drift out of date. Renaming at the declaration makes each call site document itself. It also means the compiler, not a comment, catches any place I miss.

This has to be a pure rename. Every signature stays the same. reset still passes false. hasRevertButton, isRevertEnabled and hasDeleteButton keep the component-then-controller argument order. The keep-steps-active setter still takes only the value and no controller. The null checks in the getters stay, and so does the offset-4 read in getSelectedFilterChain. The one real risk is assigning a name to the wrong entry point. I will check each pairing against what the native function actually does, not just its position in the file. That matters most for the cluster of bool queries, where a swap would change UI enablement without any error.

The Module1 declarations need the new names, and the definition of the awl helper in this class has to be renamed to ReleaseController as well. Other wrappers that go through Module1 should get the same treatment in the same pass so the convention is consistent. That includes the favorites set, label set, fit-photo and u-point description list wrappers. Comments that mention old names need updating too, such as the note in the fit-photo Dispose. I also want the destructor-style names to agree. The language parser's destroy call should move to the same _delete naming as FitPhoto_delete, and its comment needs the matching change.

A build confirms that every call site resolves. Tests should show that behaviour is unchanged. The tree and filter getters should return null when the native side does. hasRevertButton, isRevertEnabled and hasDeleteButton should still answer correctly for a given component, which guards the argument order. Each can-query should report the right state for a known edit list setup, so that any swapped pairing shows up as a wrong answer rather than slipping through.